If I pick an item in one NPC's shop and leave without buying, the pick carries over. When I then open another shopkeeper's store, the old item's details still show, and pressing Buy sells it to me there. Every shop should open with nothing selected, so that a stray pick can't cost gold somewhere else.

Each store opener for Damian, Chase and Kristin sets its Active flag, resets Menus to 0, pauses the game, plays a sound and disables inter. None of them touches itemName or BuyitemName, which hold the current selection. Those fields probably live on the shared handler and survive closing a store, so the next store inherits whatever was last picked. Clearing both to string.Empty at each open fixes this at the point where a fresh session starts. Clearing on exit would be the other option, but a store can probably be left several ways, such as Escape, so clearing at entry covers all of them. The other shop openers, Bart's for example, still need a look for the same reset.

The test should pick an item at Damian, press Escape, then visit other NPCs and open Bart's store. It should check that no "Value:" text and no Buy button show. Clicking Buy should leave totalGold at 250.